When a player is built for Android with Android TV compatibility turned on, the staged TV banner (res/drawable-xhdpi/app_banner.png) is not guaranteed to come out as a complete, decodable PNG. If the staged banner is only a stub carrying the PNG signature and the size header, the build output should still be a whole image of the same 320×180 size that loads as a texture and ends properly. A broken banner can fail resource packaging or show nothing on a TV launcher.

The build step that imprints the TV banner probably relies on whatever file sits in the staging area. It may read only the header for the dimensions, or it may write into the existing bytes. A staged banner of 24 bytes holds the PNG signature and the start of the IHDR chunk, which gives width 320 and height 180, and nothing more. Such a stub is enough to learn the size, but it is not a valid image. I want the imprinted banner written out as a whole PNG at the size from the header. It should not be patched in place or appended to a file that was never complete.

Writing a fresh full PNG is more robust than trying to repair the existing bytes. A complete encode produces the IHDR, the data and an IEND chunk with its CRC, whatever state the input was in. The width and height must still come from the original header, so the banner keeps its declared size. The code that imprints the banner during the Android build needs a look to make sure it goes through a full encode and only runs when androidTVCompatibility is set.

I am extending the existing build test rather than writing a new one, because the banner is only produced inside a full build. Before building, the test turns on TV compatibility and writes the 24-byte stub. Afterwards it checks that Texture2D.LoadImage accepts the file and reports 320×180. It also checks, through a Latin-1 read, that the file ends with the IEND chunk type and its fixed CRC bytes, so a truncated or only partly written file fails.